The engine tests check only that EEG data arrives from the engine. Nothing pins down that UserCount reports the headset's user after connecting, or that a handler passed to Cancel stops receiving events. A regression in either would go unnoticed, so both need coverage.

The existing engine test subscribes one handler and checks the channel names and the 128 sampling rate of what it receives. It never touches UserCount or Cancel. I want one test that covers both. It subscribes two handlers, cancels one of them, then connects and starts the engine. It should check three things: UserCount is 0 before Connect, UserCount reaches 1 afterward, and the cancelled handler is never called while the kept one is.

Connect and delivery probably happen asynchronously. So I wait on UserCount with SpinWait.SpinUntil and on the kept handler with a ManualResetEventSlim, each with a 5000 ms bound, instead of sleeping. I only check the cancelled handler's count after the using block disposes the engine, so a late event still gets counted. Cancel needs the same delegate instance that was subscribed, so I keep that lambda in a variable. The kept handler's arrival shows that data did flow, which means a cancelled count of zero actually tells us something.